Adding a new language fails when the common files are not on the SQL Server version. The insert into the language table is written in SQL Server-specific form, with the dbo schema and bracketed name, so the other database backend rejects it. Adding a language should work on both backends, and the command should be released once it has run.

The method opens a common-files helper via AdkUtils.GetCommonFilesSQLHelper(true) and runs a fixed OleDb statement, "INSERT INTO[dbo].[SPRAK] ...". It binds SPRAAKKOD as code.ToUpper(), BENAEMN as name, and ISO as 1 or 0. The table name assumes SQL Server. When the installation is not the SQL version, the provider probably does not understand the [dbo] schema or the bracket quoting, so the insert fails. AdkUtils.IsSqlVersion already tells me which backend is active. The smallest fix is to pick the table reference from that flag: keep the existing text for SQL and use plain "sprak" otherwise. The column list and the three positional parameters stay the same, so the binding code does not change.

I don't want to rebuild the statement through some other abstraction for one insert. I also wrap the OleDbCommand in a using block, because it is never disposed today and the helper is already handled that way. Other helpers that name dbo tables probably have the same issue and still need a look. A test should insert a language on each backend and check that the row has the upper-cased code and ISO stored as 1 or 0.